The extra card a player earns by watching a video after opening a chest never arrives. The chest manager always hands back nothing for it, so the reward is lost. The extra card should be a real consumable or turret, and never a tool.

Right now GetAdditionCard draws random ItemType values until it gets one that is not Chest, Hero or Technology. ItemType also has Tool, so a tool can be drawn even though there is no branch for it. In the consumable branch a ChestContentDetail is filled with the item id and a random count, but then `break` drops it. The turret branch just breaks. Every path falls through to `return null`. The video callback on the open-chest panel is about to use this result: it will add the count to the item's amount, append the card and rebuild the card grid. A null result would throw there, so the method has to return a real card.

I'm adding Tool to the excluded types. The consumable branch will return the detail it builds. The turret branch will return a one-count card for a random turret, drawn at the rarity that GetTurretRarity picks from the chest's turret setting. That reuses the existing rarity logic and avoids writing new weighting. `return null` stays for any type no branch handles, so callers can still see null in that case. A test should call GetAdditionCard many times and check that it never returns null, never gives a tool, chest, hero or technology, and always gives turret cards a count of 1.